The pause screen is not wired up. Its buttons for resuming, replaying and returning to the list do nothing: the panel stays open and the game state never changes. Players need these to continue, restart, or go back to the menu mid-game.

Today the game manager holds references to the option, help and menu panels and can show the menu through viewMenu, but it holds nothing for the pause panel and has no handlers the pause buttons can reach. I'll add a pausePanel field, filled in by the scene setup the same way as the other panels, plus three public handlers. Each hides the pause panel and then sets the static state. Resume sets GAME_PLAY and replay sets GAME_READY. Back sets GAME_END and then calls viewMenu, so the existing way of opening the menu is reused rather than setting menuPanel active a second time.

Because state is static, tests have to reset it to GAME_READY before each run. A test should loop over resumeBtn, replayBtn and listBtn. For each one it opens the pause panel, taps the button, and checks the expected state and that the panel is now closed. At the end it checks that the menu is showing. The banner-ad check in that test probably relies on wiring in the menu or ad manager, which still needs a look.